The ZAPP order form fails when it reads a voyage port's ship voyage, whether the port was picked via Übernehmen in the ship search (by id) or found by departure number. The voyage is not loaded once the service session closes. Both lookups should return the port with its voyage readable.

Right now the overview search with Kriterium "AbfahrtNr" adds an equality restriction and orders by DatumETS, Hafenname and AbfahrtNr, but leaves the Schiffreise association at its default, which is probably a lazy proxy. FindById comes straight from the base DAO and returns the port with the same uninitialized association. The form touches Schiffreise after the service call's session has ended, so the proxy can no longer load.

The alternative is making the mapping eager for everyone. I would rather keep the fix local to these two paths. On the criteria query I set a join fetch for "Schiffreise". For FindById I override it, call base.FindById, and if the result is not null I initialize Schiffreise through NHibernateUtil. A port with no voyage, or an id that is not found, must still work.

A test should save a port whose voyage has a known Schiffname. It should then check that name is readable from both the search result and FindById through the proxy, outside the session.